The year-change patch on the patch form empties the school's settings tables after copying them to the _Temp tables. It then calls a routine that is supposed to put back the default layout, but that routine does not exist. The patch cannot build or run, and a new year would start with no course parts for courses six to ten and no trials for the tabulation method. Those defaults need to be recreated as part of the same patch run.

The caller in frmPatch already passes its open transaction to a settings-reset step, right after the live settings are copied to _Temp and cleared. I will write that step as a private sub that takes tranObj, so every insert commits or rolls back with the rest of the patch. It works against conSchool using the existing helpers getCourseId, addUSACoursePart and addUSATrialMaster, not new SQL.

For each of gcnstCourseSix through gcnstCourseTen I look up the course id inside the transaction. If the course is not found (-1), that course is skipped rather than failing the whole patch. Each course found gets three parts with fixed ids 101+3i, 102+3i and 103+3i:
- Part 1 is "M" on the eight-point scale.
- Parts 2 and 3 are "G", on the three-point scale for the first three courses (six to eight) and the fifth-point scale for nine and ten.

Then the seven trials PPT1–PPT3, MA1–MA3 and PF1 are added with ids 501 to 507, against assessments 7, 8 and 9 in groups.

The ids are fixed, so this relies on the tables having been emptied first. I still need to check how a rerun after a partial failure behaves with those ids.

A test should run the patch on a school with all five courses and confirm exactly these part and trial rows, ids and scales. It should run it again with one course missing to confirm only that course is skipped. It should also force a failure to confirm nothing is left behind.